Several monitor template editors each carry their own nearly identical copy of the shared UI pieces: the Advanced tab control, the directory-assignment control, the size, mask and recovery-action editors. Copies live under DirectoryWatcher, FileSize, SnmpTraps, ServerMonitors, WindowsSslCertExpiration and other namespaces. Fixes have to be repeated in every copy, and the copies drift apart. Each editor should use one shared version of these controls so they behave the same everywhere, and leftover using directives that no longer matter should go.

Right now the DirectoryWatcher designer builds its Advanced tab from a control local to its own namespace, ServerManager.Lib.Templates.DiskMonitors.DirectoryWatcher.AdvancedCtrl. Its Directories tab uses DiskMonitors.Controls.DirectoriesCfgCtrl. Other editors do the same thing with their own per-namespace copies: FileSize has its own AssignMasksCtrl, SizeCfgCtrl, RecoveryActionIdsCtrl and AdvancedCtrl, and the ServerMonitors, SnmpTraps and SSL expiration editors each have their own AdvancedCtrl. The need is consolidation: one implementation per concept, referenced from everywhere.

In this designer file I point advancedCtrl at ServerManager.Lib.Templates.AdvancedCtrl. For the directories tab I switch to DiskMonitors.Controls.AssignDirectoriesCtrl, changing both the instantiation and the field declaration so the types agree. I keep the field name directoriesCfgCtrl so the code-behind, which probably reads and writes it by that name, does not need to change. I could instead keep the local classes and have them inherit from a shared base, but that still leaves one type per namespace and keeps the drift, so I reference the shared types directly. The same kind of swap goes into FileCount, FileSize, the server monitors, SnmpTraps and the SSL editor. FileSize borrows DirectorySize.SizeCfgCtrl. I also remove the using directives that no longer matter.

What I still need to check: the shared AdvancedCtrl and AssignDirectoriesCtrl have to expose the same members the code-behind calls today. The advancedCtrl field declaration in this file probably resolves by short name, so I need to make sure it now reaches the shared type and not a stale local one. The old per-namespace classes should be deleted or left unused. A test should open each editor, load an existing template, save it, and confirm the directories and advanced settings come back unchanged.